Two statements in the product detail page code end in a doubled semicolon: the one that sets the product name label and the one that computes the member-price subtotal. The stray empty statements are harmless but untidy and confusing to readers. Remove them without changing behaviour.

Two statements carry a trailing ";;". One sets lblprod_name.Text from prod.Name.ToString() while the page is filled. The other sets p.dist_price_subtotal to prod.memberPrice * p.qty when the cart item is built. C# reads the second semicolon as an empty statement, so nothing runs differently. It is noise, though, and it looks like a half-finished edit. Some analyzers also flag it as a possible mistaken empty statement.

The fix is to delete the extra semicolon in each place and leave the expressions untouched. I don't reformat or restructure anything nearby. The same block does assign p.case_credit = prod.CC twice, but that is a separate question I won't touch here. Since behaviour stays the same, no test needs to change. A build that compiles cleanly, with the name label and subtotal values unchanged, is the check.